The two `Size` overloads in `Module1`, for `vectorbase*` and `vectorFloat*`, are harder to read than they need to be. Each routes its result through a temporary signed local before returning. They should read plainly, with no change in the counts they return. Nearby test code is also being tidied for readability.

Both overloads read the begin pointer at offset 4 and the end pointer at offset 8. If begin is zero they report 0. Otherwise they divide the byte span by 12 for `vectorbase`, or shift it right by 2 for `vectorFloat`. In each case the result goes into an `Int32 count` that is only cast to `UInt32` at the end. That local adds an extra assignment and a second cast to follow, with no benefit. I want each branch to return its value directly. Keeping the single if/else, rather than folding it into a ternary, keeps the zero-begin case obvious.

The arithmetic must come out the same. The difference and the division are Int32 either way, so casting straight to `UInt32` matches the old cast of the local. In the float case, subtraction binds tighter than `>>`, so the expression stays end minus begin, then shifted. A zero begin pointer still yields 0. A test should pin that down, and also check element counts for populated vectors of each element size.